The float readers name their byte order backwards compared with the integer readers. With the Int32 readers, "ABCD" means the first byte of the register data is the most significant. FloatABCD instead treats the first byte as the least significant on a normal little-endian PC, and CDAB, BADC and DCBA are off in the same way. The by-order float and double decoders also take the order array the opposite way from the integer ones. A device map configured with the same letters for an Int32 and a Float therefore decodes the float wrong. All four letter-named float readers and both by-order float and double decoders should use the integer convention, with A as the most significant byte.

Each float reader copies the four input bytes into a scratch array and hands it to System.BitConverter.ToSingle, which reads in machine byte order. On a little-endian machine, index 0 of the scratch array is the least significant byte. The ABCD reader copies straight through, so ArrayData[0] ends up least significant, which is what its own comment admits. The integer decoders treat A as the most significant byte. The CDAB, BADC and DCBA readers are shifted the same way. CDAB uses the mapping that BADC needs, BADC uses CDAB's, and DCBA does a full reverse where a straight copy is what's needed. The by-order decoders have the same flaw: they put ArrayData[ArrayOrder[i]] at scratch index i, so ArrayOrder[0] ends up least significant. The existing comment on the float one even calls this "the opposite significance from the integer ByOrder decoders".

The cause is simple. Each mapping was written as if BitConverter read big-endian, or else the letters were read from the wrong end. So the fix is to change the mappings and keep BitConverter. ABCD becomes a full reverse into the scratch array. CDAB becomes [1,0,3,2], BADC becomes [2,3,0,1], and DCBA becomes a straight copy. In the by-order float decoder, ArrayOrder[0] goes to scratch index 3 and ArrayOrder[3] to index 0. The double decoder does the same across eight bytes, with ArrayOrder[0] at index 7. I'll check each mapping against 1.0f: 3F 80 00 00 arranged per the letter's pattern has to end up in the scratch array as 00 00 80 3F.

I could instead swap the method bodies around or fix up the order arrays at the call sites. Either would leave the letter names lying in one place or another. I could also switch to a big-endian read helper, but the integer readers and the rest of this file already build on BitConverter. Keeping the same shape and only correcting the indices makes the change easy to review. I'll also rewrite the comments so they say A/ArrayOrder[0] is the most significant byte, "as in Int32ABCD". They also need to state plainly that they assume a little-endian machine.

That assumption is the main edge case. These mappings are only right where BitConverter.IsLittleEndian is true. That covers the usual targets, but the comments should record it rather than hide it. I leave the length guards alone. The letter readers return 0 with Result unset when the input is unusable. The by-order decoders still require ArrayData.Length and ArrayOrder.Length to both be 4 for float and both be 8 for double. Order arrays still index into ArrayData with no range check, which behaves as before.

This changes behaviour for anyone already using these readers. A configuration that was tuned by trying letters until the float looked right will now decode differently. Callers and stored device maps that pick a float letter or pass a float/double order array probably need a look. Any dispatch that routes "Float" and "Double" through GetGalralix_Data lands on the by-order decoders, so it picks up the new convention automatically.

The tests should pin the convention, not the implementation. Each of FloatABCD, FloatCDAB, FloatBADC and FloatDCBA should return 1f for 3F 80 00 00 arranged in that letter's pattern. GetGalralix_Data should also return "1" for "Float" with bytes 3F 80 00 00 and order 0,1,2,3. It should do the same for "Double" with 3F F0 followed by six zero bytes and the identity order of eight. These cases fail under the current mappings. They also sit next to the existing Int32/UInt32 cases, so the shared meaning of the order stays visible.